In the accounts and funds pager list, tapping the info icon on an account row sometimes opens the product detail more than once, or opens the detail for the wrong account after scrolling. Views get recycled, so a row's info icon can end up running several commands for one tap. Each tap should open the detail of the account currently shown in that row, exactly once.

In the binding path of the recycler adapter, when the row shows the info icon, the code hides imgVisibleCuenta, shows imgInfo, and attaches an anonymous lambda to imgInfo.Click. That lambda calls VerDetalleProductoCommand.ExecuteAsync with cuentaFondo[position]. Because RecyclerView reuses view holders, this runs again for the same imgInfo each time the holder is rebound. Every rebind adds one more handler, and none is ever removed. An anonymous lambda cannot be unsubscribed later, so old handlers stay attached and still hold their old position values. One tap then runs the command for every position the holder has shown.

I'll keep the last handler for each view holder in a dictionary on the adapter, keyed by holder. On bind, I remove the stored handler from imgInfo.Click, if there is one, before I attach and store the new one. An alternative would be to read the position from a tag at click time, but that is a bigger change. If a holder's row does not take this branch, its old handler stays on the icon. That icon is hidden, though, so this is probably harmless. A test should rebind one holder to several positions, tap once, and check that the command runs exactly once, with the latest account.